When a drawing's DWG is stored for a category/subcategory that has no blob table yet, the table is created with the wrong columns: SupplierID and CategoryID instead of CategoryID and SubCategoryID. Rows that carry DrawingID, CategoryID, SubCategoryID and the DWG then do not fit, so first drawings in a new subcategory cannot be saved or read back. This has to work on both the Access and SQL Server backends.

The code checks IsTableExist for the name built from the category and subcategory plus "D". When the table is missing, it calls MakeTable with a column list of DrawingID, SupplierID, CategoryID and BinaryDrawingDWG. That is wrong. The blob rows that callers build (for example the DataSet handed to addDWGBMP) carry DrawingID, CategoryID, SubCategoryID and BinaryDrawingDWG. A freshly created table therefore has a SupplierID column nobody fills and lacks SubCategoryID. Inserts and reads that name SubCategoryID probably fail on it. The SupplierID column looks like a leftover from another table layout.

The fix is to change the column list to DrawingID, CategoryID, SubCategoryID, BinaryDrawingDWG. It has to change in both the OleDB branch and the SQL branch, because the two carry duplicate statements. I keep the types as they are. Tables that already exist with the old layout are not touched and still need a look. A test should cover a subcategory with no table yet. It adds a blob, reads the DWG back by drawing ID and through the subcategory listing, and then adds a second drawing to the same subcategory. The table should then hold both rows, on both databases.